The code that attaches a drop-item HUD to a dropped object names its local variable `gameObject2` in both the async-load callback and the direct-instantiate branch. The name is unclear and sits right next to the existing `gameObject` local, so the two are easy to mix up when reading or editing this path. Give the variable a name that says it is the HUD instance. Behaviour must stay exactly the same.

When a drop is spawned, this method either waits for an asynchronous load and, in the callback, instantiates the loaded prefab `g` (if it is not null), or, when `gameObject` is already at hand, instantiates that directly. Both branches then run the same steps on the new instance. They parent it to `dropObj`, set its local position to `Vector3.up * GameDefine.HUD_OFFSET_Y`, zero its local rotation, set its scale to one, and call `SetDropItemInfo(itemId, unlock, dropOwnerList)` on its `HUDDropItem`. The instance is held in `gameObject2`. That name says nothing about what the object is, and it differs by one character from the `gameObject` being cloned in the else branch.

I am renaming the local to `hud` in both places. Each declaration sits in its own scope: one inside the lambda, one inside the else block. So reusing the same name causes no clash, and since both locals are named `hud` after the rename, the two bodies stay the same apart from the source they clone. I considered folding the duplicated setup into a shared helper that takes the prefab. That would change the method's shape, though, and the goal here is only readability, so I am limiting it to the rename.

Nothing outside these two scopes refers to `gameObject2`, so nothing else needs to change. I should still check that `hud` does not shadow a field or another local in the enclosing method, since C# rejects a lambda local that reuses an enclosing local's name. No new test is needed. Any existing test for drop HUD creation should pass unchanged: the HUD gets parented, placed at the offset and given the item info as before.